In the costing quantity dialog, a chosen plan variant is only kept when the area type is the start maintained area. Elsewhere the plan variant belongs to the plan area. Plan-area selections should save their variant, and no other area type should carry one.

Right now the code resets planVariantOid to an empty string. It reads the variant index from VComboBoxPlanVariantsDK only when the selected area type maps to CostingAreaTypeEnum.StartMaintainedArea and an entry is selected. That condition looks wrong. Its sibling code ties the variant to the plan area. One place shows the plan variant combo only for the plan area and says RetrieveData relies on that visibility. The session list and detail states also gate on the plan area. So a user on the plan area who picks a variant ends up with an empty OID, while start maintained area takes a variant that is probably hidden.

I'll switch the comparison to CostingAreaTypeEnum.Plan, which matches the renamed enum member used elsewhere, and update the comment. I'm keeping the SelectedIndex >= 0 guard, so plan with nothing selected still gives an empty string. A test should pin down that plan plus a selection yields that variant's OID, and that every other area type yields an empty string.